The bank reconciliation view model in the Cashbook area does not build cleanly against the current code. Its command wiring does not match how the can-execute checks are declared. Its filter-text change notification is tied to an unrelated search view model. It also pulls in namespaces it no longer uses, some of which may not exist any more. Sibling Cashbook view models have the same problems. I want this screen to compile and behave as it does today: every command is enabled exactly when its check allows, and the filter text raises the right notification. Any stray references should be gone, so that later work on bank imports is not blocked.

The constructor wires fifteen commands: delete, delete child line, close off, split, dissection, add child line, tax regions, bank website, reconcile all, unreconcile all, row edit ended, transaction history, remove dissection, preview and edit funds transfer. Each one is a Cinch SimpleCommand<object, object>. The first argument is the bare name CanExecuteXxxCommand, which only works if that member is a method that takes the command parameter and returns bool. The members it points at are probably bool properties, in the usual Cinch style where CanExecuteDeleteCommand is a getter that reads the current selection. A property cannot be converted to a Func<object, bool>, so none of these lines compile. I will wrap each check in a lambda that ignores the parameter and reads the property, matching the execute side, which already uses x => ExecuteXxxCommand(). I could instead turn every check into a method that takes an unused object. That would mean changing the fifteen declarations and any bindings or callers that read them as properties, so the lambda is the smaller and safer fix. I still need to confirm that each of the fifteen really is a bool property. If one is a method, the lambda would return a method group and fail to compile, so any such member would need its own fix.

The second problem is _currentFilterTextEventArgs. It is built with ObservableHelper.CreateArgs<FinAccountSearchSimple2ViewModel>(x => x.CurrentFilterText), which looks like a copy from another view model. It ties this class to an unrelated type, and it breaks if that type has no CurrentFilterText member. The property name is the same either way, so pointing the generic argument at CbBankRecViewModel itself changes nothing at runtime and keeps the expression checked against this class. The same copied pattern shows up in the import rules view model with the same filter field, and in the import view model's MainPanel args, which name ManageBackupsViewModel. Those get the same treatment.

Some using directives no longer earn their place: the plugins namespace, DataObjects.Lookups, the Cashbook transactions view models and DataObjects.Security. Removing them is safe only if nothing in the file still needs a type from them, so I will rely on the compiler rather than guess. If a type does turn out to come from one of them, that directive stays. The other Cashbook view models have similar dead usings for reports, enums, user and view interfaces, and I will clear those the same way.

While I am in the funds-transfer and message paths, I will drop the redundant this. prefix on _uiVisualizerService and _messageBoxService, so those calls read like the rest of the class. It has no effect on behaviour. I am leaving the CurrentClientHelper line next to it alone.

The build needs supporting pieces in other projects too. The general-ledger account data object needs the bank account details, account code, opening balance, website and currency that these screens read. The DeepClone and ReinitializeDOBase helpers are needed for statement lines. The lookup proxy and client need a way to save a new external lookup and to filter cached lookups by parent. The import general panel needs a small view model. Another view model has a local result that clashes with a variable of the same name inside a lambda, so I will rename it to dialogResult.

There is little logic to test here, but a few behaviours are worth pinning down. Each command's CanExecute should follow its property: for example, DeleteCommand should be disabled when its check is false and enabled when it is true, whatever parameter is passed. Setting CurrentFilterText should raise PropertyChanged with the name "CurrentFilterText". Beyond that, the solution building without errors is the main proof.